The on-screen HUD shows the wrong things at times. A stray "0" appears beside the tracked quest. The player's level emblem is missing or out of place. A finished quest on the board still lists a reward. The altar's price vanishes while the mage talks. Persistent HUD pieces should stay put, and transient ones should fade or hide, so the screen matches the game state.

In this system job test the player accepts "Clear the Cave" from the world map, looks, enters Cave_01 and looks again. Today the first look expects the quest title followed by "1" and a lone "0" just before the player line. Inside the cave the expectation has "Lv.2" right ahead of the quest title. That lone "0" is probably a counter that should be hidden, and the "1" is probably the HUD's level emblem being listed in the wrong spot. I plan to fix the visibility rules so the level emblem is always present and ordered ahead of the quest tracker, and any panel with nothing to show stays hidden.

The other job tests need matching updates. The combat test waits for the xp bar and stats to fade and checks that the level emblem "2" stays. The skill test expects the altar's "100" to stay during the mage's speech. The quest test checks that the completed board entry shows "Complete!" and no reward. In this test I'll assert the new order: "1" then "Clear the Cave" then the player line, with no "0" between them. In the cave I'll assert "1", "Clear the Cave", then "Lv.2".